Three test hooks need work. Town doors now open from any distance, but the roaming-bot door hook test still teleports the player beside a door first. It should instead show that the bot's door toggling works from afar and repeats every four seconds. Voice chat needs microphone input turned on in the project settings, and nothing checks that it stays on. The gun test hook should also offer bot views, `bot` and `bothead`, which aim the bot at a body and at a head, so both hit paths can be checked in a real host run.

Today `RoamingBotWalksOnAndTogglesTheTownDoorBesideIt` teleports `w.Local` to `door.Pos` before stepping frames. That move only made sense while door interaction had a reach limit. The server now toggles a town door from anywhere, and the reworked world test asserts the player starts more than 6 units away. So I drop the teleport and let the bot run for six seconds. It must still log "BOT: phase -> Walk", must never reach FindTree, and the door must have flipped. Then I step four more seconds and expect the door back where it started. That second check pins the four-second period: one flip by six seconds, a second by ten. The test name should say "from afar every four seconds" so it describes what is really checked.

For voice, capture from the microphone gives nothing unless Godot's `audio/driver/enable_input` is set in project.godot. I load that file with `ConfigFile` and assert the value is true, using false as the default so a missing key fails the test. Finding the file needs the repository root. `HostRun` already walks up from `AppContext.BaseDirectory` until it finds project.godot, so I lift that walk into a shared `Harness.Repo` property and have `HostRun` use it. That way there is one copy of the search.

For the gun test's bot views, the hook switches are read once per process, so each variant needs its own host run. I build both `HostRun`s up front with `ZALTANIA_GUN_TEST` set to "0,1,0,bot" and "0,1,0,bothead". Each runs `--singleplayer hooks --run-seconds 40` on a small world. Creating both before waiting lets them run side by side rather than one after the other. Then I dispose each in turn after checking for "GUNTEST bot 0 hit body" or "GUNTEST bot 0 hit head". The exact meaning of the leading "0,1,0" fields is defined by the hook itself, which I still need to confirm.

Last, the header comment gets updated so it lists the gun test's bot views and the project microphone setting among the hooks this file covers.